Once the SQL Server connection exposed by the connection class has been opened, every later read of that connection property acts as if the settings had changed, even though they have not. So an open connection is needlessly refreshed, or even broken, on each access. Reading the property should return the existing connection untouched unless the connection string builder's settings really differ from the ones last applied.

The getter decides whether anything needs doing by comparing m_connection.ConnectionString with m_connectionBuilder.ConnectionString. That works while the SqlConnection is closed. After it has been opened, though, SqlConnection reports its string without the password, so the two never match when credentials are in the builder. Every access then skips the early return and runs the refresh path. For an open connection, that means assigning a new string and calling Open again on a connection the caller is using. I can't trust the connection's own property as the record of what was applied. Instead I keep a private m_connectionString holding the exact string I last assigned, and compare the builder against that. Both assignments, in the closed branch and in the open branch, set the field and the connection together from the builder. Starting the field as an empty string means the first access always applies the builder's string. The ODBC wrapper has the same comparison and needs the same fix.

A test should use a connection string with a password, open the connection through the property, and read the property again. The same open instance should come back without being reset or reopened. A test should also check that changing a builder setting afterwards still refreshes the connection.